When I grab a lethargic sleeper and start dragging, it jumps toward the origin instead of staying under the cursor. It should stay where it was on click, then follow only a fraction of the mouse's movement, so the lethargy effect feels right.

Right now OnMouseDown stores Offset as localPosition minus the unscaled mouse world point. The drag then adds Offset to the current mouse point and divides the whole sum by real, which is 4 * Lethargy. With no mouse movement, that gives localPosition / real, not localPosition. So on the first drag frame the sleeper snaps to a scaled-down spot. The division is applied to the sleeper's own position, not just to the cursor's travel.

The fix is to scale only the mouse term, in both places. Offset becomes localPosition minus mousePos / (4 * Lethargy). The drag sets the position to mousePos / real plus Offset, with z kept at 0. That works out to the click position plus (current mouse minus mouse at click) / real. There is no jump, and the motion is damped as the comment says. Both places must use the same divisor, or a jump comes back. A Lethargy of zero still divides by zero; that needs a look. A test should check that a click without movement leaves the position unchanged, and that moving the cursor by d moves the sleeper by d / (4 * Lethargy).